The debug helper's class-reference members (ClassType, ClassParent and InheritsFrom) still use TClass. The project's metaclasses and TObjectHelper probably use a different base type now. These members should use the same class-reference type as the rest of the OCL units, so they line up and build again.

Today ClassType and ClassParent return TClass, and InheritsFrom takes a TClass argument. All three pass straight through to TObjectHelper. Elsewhere, the metaclasses such as TBoldOcl.MetaClass and TBoldOclEvaluatorFactory.ael derive from __na21253d601aa31a4612b438b, an oddly named type, and set FInstanceTypeHandle. So the class-reference base type used across these units is that type, not TClass. I should still check that TObjectHelper's signatures use it too. I will switch the return and parameter types to it rather than cast at each call site. Casting would keep a TClass surface that nothing else uses. I keep the TAliasType(typeof(TClass)) attributes so the alias metadata stays as it is.

The matching ClassType in the evaluator unit needs the same retyping. Other callers of these helpers may also need a look. A test should check three things: ClassType on an instance gives a metaclass whose instance type matches the object's runtime type, ClassParent walks up to the declared parent, and InheritsFrom returns true for an ancestor metaclass and false for an unrelated one.